Callers of the confirm window's Yes and Cancel button setters must always pass a parameter object, even when the target method takes none, so they end up writing a filler null each time. Those calls should work without naming a parameter.

Right now SetYNWndYesBtn and SetYNWndCancelBtn on UI_ConfirmWnd_Data each take a target GameObject, a method name and a funcPara object. They pass all three straight to WndUpdate. Most handlers wired to these buttons probably need no argument, so call sites have to spell out null. I'll give funcPara a default of null on both methods. Any call that leaves it out then forwards null to WndUpdate, which is exactly what those callers pass today, so behaviour is unchanged. That is a smaller change than adding a second overload for each method, and a C# optional parameter keeps existing calls that pass three arguments compiling.

SetYNWndNoBtn also forwards funcPara, but its signature starts above the part I'm changing, so I need to check whether it should get the same default for consistency. A test should check that a two-argument call and an explicit null call behave the same: the button fires the named method on the target without error.